The technician category rules carry dead null-coalescing fallbacks on the results of ToList, which can never return null. This is noise that suggests a null case that does not exist. Please tidy it up without changing how category checks behave.

In TechnicianCategoryRules, both CanPerform and the method that checks a set of required categories build a trimmed, non-blank list and then append a fallback to an empty list after ToList. ToList always returns a list, never null, so the fallback is unreachable. Input null-handling already happens earlier, where assignedCategories is coalesced to an empty collection before filtering, and the required list probably gets the same treatment upstream. The trailing coalesce therefore misleads readers into thinking ToList might return null, and analyzers may flag it as redundant.

I will drop the trailing fallback in both places and keep the early coalesce, since that guard is the one that matters. The results stay the same: the assigned.Count == 0 and required.Count == 0 checks still see empty lists when inputs are null or all-blank. Tests should confirm that null or blank assigned categories allow the check, that a null or blank required set returns true, and that trimmed, case-insensitive matching like " Nails " against "nails" still works.